Ropes settle shorter than the length requested. Whether the rope is built from a desired length, from a length plus a fixed particle count, or later resized with udpateDesiredLength, the finished rope comes out short by one segment's worth. Separately, when two neighbouring particles are both pinned, the constraint solver still pulls them toward each other, so anchors drift. The wanted result is a rope whose relaxed length matches the request and whose fixed particles never move.

Spacing is computed as the rope length divided by the particle count, in all three places: desiredLength / numParticles, ropeLength / numParticles, and newLength / num_particles. A chain of N particles has only N‑1 gaps, so the relaxed rope spans length·(N‑1)/N. It is noticeably short for small counts. I'll divide by the number of gaps instead, clamped with Mathf.Max(1, count - 1) so a one-particle rope doesn't divide by zero. In that case the spacing simply equals the length, which is harmless because the single particle is fixed and there is no pair to constrain. All three sites need the same formula, or a rope built one way and then resized would suddenly change length.

In the constraint pass, the two branches before the final else probably handle the cases where exactly one particle of the pair is fixed. The bare else therefore catches both the both-free and the both-fixed cases, and it splits the correction between the two particles, so two adjacent pinned particles get nudged. I'm narrowing that branch to run only when particles[p] is not fixed, which after the earlier checks means both are free. Tests should check that a rope of N particles at rest spans the requested length, including after udpateDesiredLength. They should also check that adjacent fixed particles keep their exact positions across iterations.